The page for one catalogue family (for example FDP) should show a tile for each of its sub-families, using the sub-family name and the image already stored locally. It should also show on the cart toolbar icon how many cart rows are still pending. Today the page has no code that fills those tiles or updates that count, so browsing from Explore into a family does not show its sub-families. Opening a family should show its title and sub-family tiles with images, so users can go on to a sub-family's selection page.

The page already has the pieces it needs. It holds the family name passed to the constructor in FamilyNameTemp, database helpers for sub-families and the cart, a `mycatalogue` list of CatalogueView tiles bound by the XAML, and ScreenHeight. The constructor sets the title after a list refresh, probably through a refresh method that this file does not yet define. What is missing is the code that builds the tiles and sets the badge. The file also pulls in several Model namespaces it no longer uses. It needs System for Convert and System.Linq for the filtering, and CyleRa.Services probably for the toolbar badge service.

I build the tiles by reading the whole local sub-family table and keeping the rows whose FamilyName exactly matches FamilyNameTemp. Each kept row becomes a tile with a white frame, a frame height of 0.23 of the screen height and a middle frame at 70% of that. The tile uses SubFamilyImagURLInByte as its image and SubFamilyName as its text. The page keeps binding to itself rather than a view model, as the existing fields suggest. Because `mycatalogue` is replaced with a new list, I raise a property change for it so the grid picks up the new list. Filtering in memory is simple and the table is small. An image that has not been downloaded yet will just be null.

The refresh step rebuilds the tiles, then counts the cart rows whose status is false and writes that count onto the first toolbar item through IToolbarItemBadgeService. If the page has no toolbar items, it skips the badge so that taking the first toolbar item cannot fail. A test should go from Explore into FDP, check that the title is "FDP", that the only tile is "MCB", and that the tile's image bytes are not null. It should then tap MCB and check that the MCB selection page opens.